Completing a sale that carries more than one loyalty tender line does not seem to redeem every line. It should redeem each loyalty line against the customer's balance and give each its own transit number, so that the balance and the tender records match what was tendered.

I think completion treats the loyalty tender as a single entry. It probably looks up the first tender line whose tender is the loyalty code, redeems that amount with the cloud, and writes the returned reference into that line's TransitNumber. A cashier can still add a second line for the same tender. That line is then neither deducted from the member's balance nor stamped, and the sale still completes.

I want completion to walk every entry in TenderEntryCollection that uses the loyalty tender and redeem each one separately. One option is to sum the lines and redeem once. I am not doing that, because each line needs its own TransitNumber, so each line gets its own redemption. I still need to check what happens if a later redemption fails after an earlier one succeeded, and whether lines with a zero amount should be skipped. The test sets up a customer, pays with cash and one loyalty line applied through the dialog, then adds a second line of 15 for the same tender. It checks that Complete succeeds, that the cloud balance ends at 0.80, and that the second line's TransitNumber is filled.